The success value of the PQZStatus enum goes by different names in different places (Normal in some view models, Good in the data service and configuration code). Code that checks for a healthy result should use one shared success value, so checks stay consistent and keep compiling.

In this chart view model, three checks compare against PQZStatus.Normal. A server result whose comps.Status is not Normal clears every series of every component mapped to that key and shows the server status. A component whose Status is Normal goes to UpdateComponent. compData whose Status is not Normal clears the series in allSeries. The enum is being unified so that a single member, OK, means success, and Normal (and Good elsewhere) probably goes away. So each check has to point at PQZStatus.OK. The meaning stays the same: any status other than success still takes the failure path.

I could keep Normal as an alias. But having two names for one value is what let the code drift apart, so I am renaming every use instead. The same change has to happen in the other view models, including the Min/Max/Average and MIN/MAX QuantityEnum members that move to QMIN/QMAX/QAVG, and in the DataService and configuration checks that use Good. A test should confirm three things: a non-OK server result still clears all mapped series, an OK component is updated, and a non-OK compData clears its series.